The virtual dispenser classes track their current work mode as a bare integer. The values 0 to 4 are hard-coded in field initialisers, in reset code, in the PK handling and in the switch that dispatches to Dispense, Calibrator, Purge and ExhaustAir. Their meaning only shows up in scattered comments, some of them in Chinese, and the literals repeat across several dispenser classes. We want the mode values to have names that are shared across these classes, with no change in behaviour, so the code is readable and the classes cannot drift apart.

Today each virtual dispenser keeps a private int workmodel. The default is 4 and handshake or reset code puts it back to 4. It is forced to 3 whenever a subcommand starts with PK. A switch then maps 0 to Dispense, 1 to Calibrator, 2 to Purge and 3 to ExhaustAir, and anything else falls to the default branch, which is the base-command handling. One class documents this in a comment as "0-Dispensor;1-Calibration;2-Purge;3-Prime|ExhaustAir;4-Normal". The others rely on Chinese comments or on nothing at all.

I'll use the WorkModel enum from SollaTra.ColorExpert.Driver.Model and cast its members to int wherever a literal appears now. The members are Dispense, Calibrator, Purge, PipeClean and BaseCommand. That means adding the using directive in each file. I'm keeping the field as int instead of retyping it to the enum, because the WM command handler probably assigns workmodel from a parsed number. Values outside 0 to 4 have to keep reaching the default branch, and an enum-typed field would hide that. The casts keep every comparison and assignment numerically identical, so the enum values must match the old literals exactly: Dispense 0, Calibrator 1, Purge 2, PipeClean 3, BaseCommand 4. That mapping needs a check in the enum definition.

The same edit has to land in every dispenser class that carries this switch, so I'll go through all three. A test should pin the dispatch. After reset the mode should be BaseCommand. A PK subcommand should switch it to PipeClean and run ExhaustAir. An unknown value such as 5 should still take the default path.